The base class that runs a shell command on a background thread still uses long descriptive names for itself and its members, while the neighbouring helpers and the types it already works with use short lowercase identifiers. The class should follow that same scheme: its name, its constructor, its protected stream and terminal accessors, its write and read helpers, its exit-code setter, its error-report method, its shut-down check, its overridable work method and its exit event. Its behaviour must stay exactly as it is, and every subclass and caller has to keep compiling.

Right now ProcessBase implements knrdc and ylqkb, captures the terminal before OnStarting and Run, and lazily opens Input, Output and Error from the context. Its private Run calls the virtual Execute. An ObjectDisposedException there is either logged at debug level as a closed channel or passed to ReportError, and any other exception always goes to ReportError. In both cases exitCode becomes 127. The public side offers Write, WriteLine, WriteValue, WriteLineValue, WriteNewLine, Clear, ReadChar and two ReadLine overloads. ReadLine supports history, cursor movement, overwrite and masked echo with asterisks. The exit event uses a compare-exchange loop and is currently called ixxrm.

I'm not fixing a bug. The class is the odd one out: the types it touches (mmslx, pswqc, knrdc, yvwoe) are already short lowercase names, and the path helper and Unix time helper are being brought into line as well. So I rename only the identifiers other code can reach or override. The class becomes wahsp. SetExitCode becomes eniuj, Terminal mmhco, Input srici, Output vbica, Error ldnuj, ReportError oufps, Execute ccubs and EnsureNotShutDown ttiid. Clear becomes jkgnx, Write tpgtf, WriteLine bbugd, WriteValue xxlml, WriteLineValue jqbvx, WriteNewLine hrufe and ReadChar xuojs. The event becomes tyfux. Private helpers such as WriteText, ReplaceLine and Run keep their names, and so do the OnStarting and OnShutdown hooks. I could add thin aliases under the old names so callers migrate slowly, but that doubles the public surface and leaves the inconsistency in place. A clean rename is simpler, and the compiler will flag every stale reference.

One detail needs care. The two ReadLine overloads cannot share a name under this scheme, so the parameterless one becomes kwmnu, which forwards to itqja(false), and the masked one becomes itqja. Those are now two separate methods rather than overloads, so each call site has to pick the right one. The exception thrown by the shut-down check still passes the literal "ProcessBase" and its message, and I leave that text alone. The doc comment about capturing the terminal should name the output and error streams by their new names, so it reads "vbica and ldnuj streams" and still stays true.

Beyond this file, every subclass that overrides Execute must switch to ccubs. If an override keeps the old name, the compiler will reject it when it is marked override, but a method that merely shadows would silently never run, so each subclass needs a look. Subclasses that touch Terminal, Input, Output, Error or SetExitCode need the same update. Anything that calls ReportError, which is internal, must change as well. Subscribers to ixxrm need a look too, including whether ylqkb declares that event, since the interface would then have to be renamed with it. Derived classes that name ProcessBase as their base type change to name wahsp, while their base(context) constructor calls stay as they are.

Inside the file, every call has to follow the rename. Run calls ccubs and oufps, and WriteText writes through vbica. ReplaceLine and the editing paths use tpgtf, the newline path uses hrufe, and the echo paths use xxlml. xuojs reads from srici. All behaviour is kept as is: exit code 127, the skip-line-feed handling for '\r', trailing-space trimming and the masked tail redraw.

For tests, a successful build across the project is the main check. Beyond that, a test should confirm that a subclass overriding ccubs actually runs and reports its exit code. It should confirm that a thrown exception yields 127 and reaches the server's error report. It should check that tyfux handlers fire before the finished wait is released. Finally, kwmnu and itqja(true) should keep returning the same line content and echo, with masked input echoed as asterisks and a null result at end of stream.